The content-browser view model, like several others in the client UI layer, still refers to its services through unreadable type and member names. It holds the browser manager as an opaque type and calls opaque methods to fetch browser settings and forward actions. Closing resolves the window manager by another opaque name. Readers cannot tell what any of these calls do without chasing the definitions. The view model should refer to these services by their descriptive contract names, with behaviour unchanged, so that the code can be read and maintained.

The view model resolves the content-browser service once in its constructor and keeps it in a readonly field. It then reads the browser settings straight into the _browserSettings field, which raises no change notification. When an action comes in, it passes the action type and elements to the service. On closing it resolves the window manager and calls CloseApplicationView. The field type, the resolved types and the two method names are all unreadable. The comments, the _browserSettings field and the CloseApplicationView name are the only hints of what each call does.

I am moving this file onto the descriptive contracts that the wider rename introduces. The field and the constructor resolution become PlacerContracts.IContentBrowserService. The settings call becomes GetBrowserSettings and the action forwarding becomes HandleAction. In Closing I resolve the window manager as IAddinWindowManager, which stays in the same CIJEHMEFEMMIHHJBEFBLGCGGOFODNMGDBLIL namespace. I am not adding a wrapper or adapter over the old types. The other view models in this layer take the same approach, swapping the placer for PlacerContracts.IContentPlacer and the platform service for IHostPlatform, so doing the same keeps one naming across files. Resolution still goes through IocContainer with ContainerName, so only the registered type key matters here.

The main risk is the container registration. The container's registration for the browser service and the window manager has to use the new interface types, or Resolve will fail at runtime even though the code compiles. The implementing classes must expose GetBrowserSettings and HandleAction with the same signatures and meaning as the old members. I still need to check the registration site and the implementations. Other callers of the old names also need the same update. A test should confirm that constructing the view model resolves the service and fills the settings, that an action reaches HandleAction with the same type and elements, and that closing calls CloseApplicationView on the resolved window manager.